Stack codes are culture-dependent. The wall height at the end of the code is written using the machine's current culture, so on a system with a comma decimal separator the code contains a comma. The code text is also read back in the current culture. A code made on one machine can therefore be misread on another, giving wrong top-block heights in the layout blocks. Codes should always use a dot and read back the same everywhere. Separately, when the bottom is walked down to MinBase, the reported bottom panel type is wrong and needs correcting.

When the code is built, the height goes through ToString("000.00") after being divided by 12 for inches or 1000 for millimetres, and is otherwise written unchanged. That call uses the current culture. When the code is read back for a "T" block, either at index 0 or in the polygon-after-top-block path, Convert.ToDouble(code.Substring(1)) also uses the current culture. Write and read agree only while the culture stays the same. A stored or shared code moved between a comma locale and a dot locale gives a wrong height or a format exception. I am pinning both sides to CultureInfo.InvariantCulture instead of only parsing more leniently. The code is a persisted identifier, so it should have one fixed textual form. Pinning just the writer or just the reader would leave the mismatch in place. All three format calls need it, and so do both parse sites. The comment about parsing in the current culture has to be updated to match.

The other fix is in the branch that walks the bottom down to MinBase in whole steps, keeping a count modulo 4 in n. It currently starts n at 0. According to the comment, after the up-then-down walk n tells which panel type sits at the bottom. Starting at 0 gives the wrong panel type. The count probably has to start two steps out of phase, so I am starting it at 2. The walk and the modulo stay the same. I should check what callers do with n to confirm that 2 is the correct offset, not just a different wrong one.

Tests should build a stack code under a comma-decimal culture such as de-DE. They should check that the height part uses a dot, and that parsing it back under another culture gives the same tht. Cover the inches, millimetres and plain cases. For n, a case with a known bottom panel under the walk-down branch should assert the expected type.